Several browser features misbehave. Hovering a link that wraps an image almost never opens the zoomed preview, because pages usually use relative links. When the preview does appear, it sits in the wrong place on screen. Each download is handled once per open tab instead of once. The blocked-sites list can only match host names, not a particular page address. The pop-up allow list tests the check the wrong way round. I want image links recognised whatever form their href takes, the preview placed at the cursor, one handling per download, and both lists matched against the full page address.

Right now parseImageStatus walks the document's images and compares the status text with the raw href attribute of each image's parent. The status text is a full address, but the attribute is whatever the page author wrote, usually relative. So the comparison fails for most real pages, and when it does match, valueKey gets a raw src that may also be relative. I'll resolve both href and src against _webBrowser.Url with New Uri(base, relative) and compare AbsoluteUri values. That fixes the comparison at its source. Trying to make the status text relative instead would be fragile. The same method in frmMain needs the same treatment so both browsers agree. One edge case still needs a look: an image whose parent has no href. Depending on what GetAttribute returns, resolving an empty value gives the page address, and resolving a null value may throw. A malformed href could also throw.

LauncherDialog.Download is a shared event, and handlerSide adds geckoDetect_download every time a tab is wired. The same happens for center tabs. With several tabs open, one download runs the handler once per tab. I'll wrap the subscription in a lambda that only forwards when the sender is the browser the tab was wired with. Each tab then reacts only to its own downloads. I'll update the summary comment so it describes this.

In the mouse-over handler, frmOverImage.Location is set from e.ClientX/ClientY. Those are coordinates inside the browser control, but a form's Location is in screen coordinates, so the preview lands near the top-left of the screen. Converting through the sender control's PointToScreen places it at the cursor. When the zoomed-image setting is on, the other branch calls Close and Dispose on every hover that is not over an image link. That fires constantly and probably tears down a form that later code still expects to show. Closing it only when it is visible avoids that churn.

For blocked sites, the loop checks e.Uri.Host.Contains(element). A user who enters a specific page address can never match, because the host alone never contains a path. Matching against e.Uri.AbsoluteUri keeps host entries working and also allows whole-URL entries. The substring caveats stay: "ample.com" still catches "example.com", and an empty entry matches everything. I'll reword the comment rather than pretend otherwise. The center-tab and frmMain blocking loops need the same switch.

The pop-up check here tests whether each stored entry contains the current host. That is backwards: a short host like a bare domain matches any long entry that happens to include it. I'll test whether g1.Url.AbsoluteUri contains the entry. This uses the current page, not the pop-up target, matching the comment's intent elsewhere. frmMain's NewWindow handlers and the center-tab handler follow the same rule, so all four places agree.

Tests should cover several cases. Hovering an image inside an anchor with a relative href should report a match and return an absolute src. With two tabs open, one download should trigger geckoDetect_download exactly once, from the right tab. A blocked entry containing a path should cancel navigation to that page but not its siblings. A host-only entry should still block the whole site. A pop-up from a page whose address contains an allowed entry should open, while one from a page whose host merely appears inside an entry should not. The preview should appear at the cursor in screen terms.